The block parser mishandles several valid inputs. A range that is exactly one line is skipped entirely. A section whose end tag was already found by the earlier scan gets searched again, which can produce a wrong match or a false "Unmatched tag" error. That error also reports a line number one lower than the line actually meant. A property written as "XX [yyyy" with no closing bracket is rejected, and property names keep stray whitespace. All of these should parse correctly and report accurate lines.

The method returns early when startPos >= endPos. Because endPos is used as an inclusive bound (the scan runs m <= endPos), a one-line range is valid, so the guard should only reject startPos > endPos. In the tag branch, the code unconditionally resets bFound to false and then scans forward from k + 1 for endTag. The earlier logic probably already sets bFound when it finds the closing tag, for example when section values such as "[value]" lines count as tags and the first END closes them. I'll keep that result and scan only when nothing was found yet. The "Unmatched tag" message passes k, while the "Bad Syntax" message passes k + 1, so I'll use k + 1 in both to keep line numbers 1-based.

For the "XX [yyyyyy]" form, a missing ']' makes pos negative, and the line is then thrown out as bad syntax. I'll fall back to the '[' position so that "XX [yyyyyy" is accepted. pos comes from s2 while pos2 comes from pString, and I still need to confirm those indices line up. I'll also trim propName so "XX " and "XX" compare equal against currentProp. Tests should cover a single-line range, nested value tags closed by one END, the reported line number of an unmatched tag, a property missing its ']', and property names with padding.